On the Help Improve step, failures disappear silently. If the log file cannot be read (for example, it was deleted or the path is wrong), the text box stays empty and nobody learns why. If submitting the feedback fails because the server is unreachable or the request times out, the async command swallows the exception and the message never changes. I want both failures to show their error message on the step itself, so the user can see what went wrong instead of guessing.

Right now OnActivate fires Task.Factory.StartNew(ReadFile) and forgets it. An exception thrown while reading ends up in a faulted task that nothing observes, so Text never gets set. Submit is an async void command handler. Its doc comment already says exceptions from the request do not reach the caller. A failure in PostAsync or in reading the response is therefore lost, and Message keeps whatever it held before.

For the read, I'll attach a continuation that runs only when the task is faulted and writes the base exception's message into Text. A continuation fits better than a try/catch inside ReadFile, because it catches anything ReadFile throws, including errors from the anonymizer, and leaves ReadFile alone. GetBaseException unwraps the AggregateException, so the user sees the real message. For a missing file that message probably includes the path. For Submit, I'll wrap the whole HttpClient block in a try and catch only HttpRequestException and TaskCanceledException. Those are the connection failure and the timeout. Catching every Exception would also hide programming errors. The message again comes from GetBaseException.

Tests should check two things. Activating with a random nonexistent path must eventually put that path into Text. Submitting after the feedback server has been disposed must change Message away from the last server reply, and the new message must not be the success text. Related work elsewhere lets the Anonymizer be null when no language was found, and the read path already sends text unchanged in that case.